In several data-access classes, `GetTransactionCount` names its criteria parameter after a different entity. The customer PO version calls it `purchaseRequestCriteria`, and others use `purchaseRequestCriteria` or `receivingCriteria`. These misleading names suggest the code was copied from elsewhere and make readers doubt which criteria is meant. Each parameter should be named after its own entity, with no change in behaviour.

At present, `CustomerPO`'s `GetTransactionCount` takes a `CustomerPOCriteria` but calls it `purchaseRequestCriteria`. It reads `mStartDate` and `mEndDate` from that parameter and sends each to `syBa_fnGetListCustomerPOTransactionCount` as `@start_date` or `@end_date`. A date equal to `DateTime.MinValue` is sent as `DBNull.Value`. I'll rename the parameter to `customerpoCriteria` and update its four uses. The same lowercase-entity-plus-`Criteria` pattern goes on the sibling classes: delivery receipts, collection receipts, sales billing statement, purchase credit memo and sales quotation. I'll also rename the sales quotation local `receivingCollection`. The names match each type, so the relationship is obvious at a glance. A broader cleanup, such as pulling the repeated date-parameter logic into a shared helper, would be a separate behavioural refactor, and I'm keeping this a pure rename.

A C# parameter rename can break callers that pass it by name, for example `GetTransactionCount(purchaseRequestCriteria: x)`. Before calling it done, I should search the call sites for named arguments. The query text, the SQL parameter names, and the MinValue-to-DBNull handling stay exactly as they are. No new test is strictly needed; compiling the project and running the existing transaction-count paths should be enough to confirm nothing changed.